Abilities whose AdditionalActions list contains an entry with no actions misbehave in the arena. The empty entry is skipped without using up its slot in the per-action target lists, so every later additional action reads the targets meant for a different action. For auto abilities there is a second fault: the empty entry is still counted as pending, so the caster's AbilityPlaying flag never clears when the remaining actions finish, and the caster can stay stuck. Each additional action should always get the targets built for it, and AbilityPlaying should clear once the last real action reports back.

Two paths walk abilityData.AdditionalActions against a list of per-action targets, indexed by targetsIndex. Index 0 is the main action, and each further slot is meant to line up with an entry in AdditionalActions. The existing comments say only non-empty entries take a slot. The task implies the per-action target lists hold one slot per additional action, empty or not. I should still check the builder of those lists to confirm this. If it holds, hitting `continue` on an empty entry without advancing targetsIndex shifts every later action onto the previous slot's targets. The fix is to increment targetsIndex before continuing, in both the hero path near the top and the auto-ability coroutine.

The auto path has a separate counting bug. actionsToPlay starts at AdditionalActions.Count, but callbacks are only registered for non-empty entries. Each callback decrements the counter and clears caster.AbilityPlaying at zero, so one empty entry means zero is never reached. The existing comment admits this and says the flag stays set "until another path clears it". I'll count only entries with Actions.Count != 0, which matches the number of callbacks. I could instead decrement the counter inside the skip branch, but counting up front keeps the existing "no additional actions" check correct. That check clears the flag immediately, and with the filtered count it now also covers a list made up only of empty entries. Count with a predicate needs System.Linq in scope, so I need to check the usings. I'll also rewrite the stale comments so they no longer describe the old slot rule or the stuck flag.

Tests should cover three cases. First, an ability with additional actions [empty, non-empty]: the non-empty one must receive the targets at index 2, not index 1. Second, an auto ability with the same layout must clear AbilityPlaying after its single callback. Third, an auto ability whose additional actions are all empty must clear the flag straight away.